The field-evaluation code still refers to the layout engine's old type names, which are being retired across the library. It still uses the old text cursor type for parsing formulas, the old warning helper for the duplicate-callback case, and the old style property enum for the hyperlink, shading and highlight settings. This code has to move to the new names with everything else so the library builds consistently. Field behaviour must not change: unparseable formulas still give an automatic value, a duplicate callback still only warns, and form data stays shaded silver by default.

In this resolver, formula evaluation builds a TextCursor over the code and hands it to Formula.dui. If the parse returns null, the result is StyleValue.CreateAuto(). The callback path checks sectionState.cqx for the current frame. If the frame already has an entry, it logs through Assertions.LogWarning and returns auto. The hyperlink and shading evaluators read and write style entries keyed by StyleProperty members: Hyperlink, DoNotShadeFormData and HighlightColor. Other parts of the library are moving from StyleProperty to PropertyKey, from FrameKind to LayoutScope and from ReflowResult to LayoutAction, so this file has to follow or it will not compile.

The work is a straight rename. I use SourceCursor for the cursor, Assert.LogOnce for the warning, and PropertyKey for the three style keys. I am not restructuring any logic, because the goal is only to keep the file consistent with the renamed types. One thing to check is whether LogOnce behaves differently from LogWarning, since its name suggests it may suppress repeat messages. That would only cut down duplicate log output; the method still returns auto. I should also confirm that SourceCursor takes the same string constructor and works with Formula.dui, and that the PropertyKey members carry the same meaning as the old ones.

Other call sites in this file that still use the old names need the same sweep. Tests should confirm three things. An unparseable formula still gives an automatic value. A second callback registration for the same frame returns auto and leaves the first one in place. With no DoNotShadeFormData setting, the shading result has HighlightColor set to Silver, and with the setting true no style store is attached.